The "individual" emulation type in the emulation form has no automated coverage for its main workflow. A user picks the type, loads a CSV template whose header row becomes the list of available fields, chooses a logo, and saves. Later they drag a field name into the template text, apply it to an assignment row, and get an error if the same GPS value is assigned twice. Any of these steps can break silently. I want a test that runs this whole flow the way a user does and checks what ends up on screen and in the saved configuration.

EmulationFormTests already drives the emulation form through `pr.Emulation`, which takes a sequence of steps. It answers message boxes with `pr.Meldung` and file dialogs with `Programm.Waehle`, and it runs arbitrary actions with `Programm.Tu`. `Programm.Klick` first walks up the parent chain and selects every `UltraTabPageControl` tab that contains the control, then clicks it. So the infrastructure for a realistic run is there. The individual type's grids (`udg_individual_type`, `udg_individual_assign`, `udg_individual_texteditor`), the CSV import button, the logo picker and the template editor are simply never exercised.

For the template step I need the apply button's tab to be selected, without clicking the button yet. The form probably only behaves correctly in the text editor once that tab is shown. First I want to change the active assignment row, select a field and drop it into the RichTextBox, and only then apply. `Klick` bundles tab selection with the click, so I am pulling the parent-walk loop out into its own `Programm.Zeige` and having `Klick` call it. That keeps a single copy of the tab logic. The other option would be to duplicate the loop in the test or select tabs by hand by name, and both would drift.

The test runs in two sessions. In the first, it creates a CSV with the header "Auftrag;Kunde;Ort" and an 8×8 PNG logo. It selects the type, confirms the import prompt with "Yes", picks the CSV, and acknowledges the follow-up message. It collects the `value` cells of the text-editor grid, picks the logo through the button on `ute_individual_emulationpicture`, reads the `upb_Logo` image, and saves. Setting `ActiveRow` to row 1 and then row 0 is deliberate. A user click always changes the row, and assigning the row that is already active probably would not raise the row-change handling.

Between sessions I add two tour assignments directly to the assign-list XML through `pusf_default_Deserialisieren`/`Serialisieren`. Driving the add-row UI would be fragile. The two rows start with different `TaltaBex` values ("name" and "city"). In the second session the test types "Kunde: " into `rtb_individual_texteditor` and invokes the protected `OnDragDrop` by reflection with a `DataObject` holding the selected grid rows, then clicks apply. It reads the `Emulation` cell of the active assignment row. Then it sets row 1's `TaltaBex` to "name" so both rows carry the same value, acknowledges the resulting message, and saves.

The edge cases to watch are these. The expected template is "Kunde: {Kunde} " with a trailing space, which is what the drop produces after the typed prefix. The duplicate error must appear as a message. I check it by position, `Meldungen(2)`, containing "doppelt", so the order of earlier messages matters. The logo path has to be stored literally in the `<picture_path>` element.

The test should pin down several outcomes. The imported field list must equal the three CSV headers. The logo must show in the picture box. `TALNOTIX_Emulation_List.xml` must contain the logo path. The applied template must be exactly "Kunde: {Kunde} ". The duplicate GPS assignment must be reported. The assign-list file must still contain the template after saving. The refactor of `Klick` should leave the existing tests that rely on it unaffected.